The namespace that holds the service result types, such as NumberResult and StreamResult, has an unreadable, meaningless name. Every consumer has to spell it out in using directives, aliases and fully qualified types. It should get a clear, descriptive name so the code is easier to read and navigate.

In this file, the BlobStoreResult alias points at NumberResult through the unclear namespace segment under WelreLio._x_xxx__xx_xxx___. The same segment appears all over the project. It shows up in using directives, in fully qualified parameter and return types such as StreamResult on UploadAttachment and SaveStream, and in local variable declarations. Because the name says nothing, nobody can tell from a reference that these are service result types. I am renaming that namespace to ServiceResults. The base result generic, whose name is just as unclear, becomes ServiceResultBase, because call sites use its static factory method directly.

This is a pure rename, so every reference has to move together. That includes aliases like this one, plain using directives, and fully qualified names inside method bodies. Any reference I miss will stop compiling. I still need to search the whole solution for the old segment, including files I have not opened yet. I also need to check for reflection or serialized type names that would not fail at compile time. A clean build is the main test. Beyond that, it is worth checking that nothing resolves the old namespace name as a string.